Search results today cannot show an icon beside each row. A search-result row carries a pack URI string in `GrepResultRow.FoundIcon`, but nothing turns that text into a picture. An empty value, or an icon the build does not include, must not break the list or throw. It should simply show no image.

The converters file has small value converters for the UI, such as `EventIconConverter`, whose `ConvertBack` returns `Binding.DoNothing`. `GrepResultRow.FoundIcon` holds a pack URI as a string. An `Image.Source` bound directly to that string probably leaves a failed binding when the resource is missing or the text is empty. I want a one-way converter next to the others. It returns null unless the value is a non-empty string. Otherwise it builds a `BitmapImage` from `new Uri(uri)` and returns null on any exception, so a malformed URI or a missing resource shows no image. `ConvertBack` follows the same `Binding.DoNothing` pattern as the existing converters.

The XAML still needs a look. The converter has to be declared as a resource and used in the search-result row template, and that part of the work lives outside this file. A test should check three things: null, an empty string, and a non-string value all give null. A bogus URI gives null and does not throw. A valid pack URI gives a `BitmapImage`.